When a card collection story reward request fails, the screen stays blocked. This happens on a connection error after repeated retries, and on any error result such as no collected card, an unregistered card, or a reward already received. The wait indicator stays on and the button stays disabled, so the player sees the popup but cannot try again. Every failure path should return the UI to a usable state.

In this coroutine the happy path turns off the wait sprite and re-enables the button's collider somewhere else. The early exits do not. When `reconnect_Count` reaches 3, the coroutine shows the PVP_CONNECTION_ERROR popup and calls `yield break`. The same happens for result codes 1, 2 and 3, each with its own message. In all four cases `SceneManager.Ins.WaitSpr_On_Off` is never switched off and `go.collider.enabled` stays false. The existing comment on case 1 even says this. The player is left with a spinner and a dead button.

I could restructure the coroutine so cleanup runs in one place. But exits inside a `while` loop and a `switch` make that awkward, and a try/finally around yields in Unity coroutines probably needs care. So I'll put the same two calls right before each popup and `yield break`, and update the comment on case 1. Calling before the popup keeps the button usable once the popup is dismissed. I still need to check that `go` is the same object whose collider was disabled at the start. A test should cover each of the four failure paths and confirm the wait sprite is off and the collider is enabled afterwards.